Storing a value into a `PointerWrapper`'s union cell through `ac.FieldAccessors` is incomplete. Three cases fail:
- `InvokePointer` cannot read the value a native pointer points at for an arbitrary type, including when the pointee is itself a pointer.
- Storing a plain object as a given type has no general path.
- A cell holding a boxed value node is not reduced to the node's own value.

Callers need `Dispatch` and `InvokePointer` to fill the `Union` cell correctly for enums, strings, boxed structs, primitives and pointers.

`FieldAccessors` already routes values into a wrapper: the path I can see ends by invoking a cached `ObjectAction` with the value and wrapper. What it lacks are the per-type builders. These are one that produces a `PointerAction` from a pointee type, one that produces an `ObjectAction` from a target type, and a step that unwraps a boxed node sitting in the union. The per-type caches elsewhere in the class probably call these builders, so their names and signatures have to match what those callers expect. That still needs a look.

For the pointer read, the type is only known at run time, so no generic read works. I emit a small `DynamicMethod` instead: load the argument, `Ldobj` of the type, `Box`, return. That gives a `Func<IntPtr, object>`, and its result is passed to `Dispatch` with the original type. A pointer type cannot be boxed, so when the pointee is a pointer I read it as `IntPtr`. The test then compares the union's 64 bits with the pointer's address. I attach the method to `ModuleSupport.ModuleFactory.DynamicModule` with skip-visibility on, so private structs such as a nested test struct can still be loaded. The object builder just sets `unionField` on the wrapper to `Variant.FromObject(value, type)`, using reflection on the field.

For a union that holds a boxed node, I take the object slot, run it through `BoxingHelper.Unbox` twice, and dispatch the result as the type. I expect `Unbox` to hand a plain object back as it is, so the second call does no harm. I should confirm that.

Tests should pin down:
- `Dispatch` of an enum, a string and a boxed struct.
- `InvokePointer` on an `int*` yielding 7.
- `InvokePointer` on an `int**` storing the raw address bits.